Adding a PNG to the sprite sheet is unreliable and wasteful. A file name given relative to the content root can resolve to the wrong path. Any failure while loading or placing the image is silently swallowed, so the caller cannot tell the image was never added. Each added image also leaves the previous rebuilt sheet and the last loaded image texture alive, so graphics memory grows with every add. Loading should find files under the content root, report failures to the caller, and free textures the helper itself created.

LoadTextureStream opens the file by joining Content.RootDirectory and loc directly, with no separator. A name like "sheet test.png" therefore becomes "Contentsheet test.png", so a file directly under the content root is never found. PostLoadPng wraps loading and AddToSpriteSheet in a try with an empty catch, which hides exactly that kind of error. I am inserting a backslash in the join and making the catch rethrow, so callers get the exception. Callers of LoadPng may have relied on the silence, so I still need to look at them, especially level loading, and make sure they handle or report the failure. The summary comment on AddToSpriteSheet and the one inside PostLoadPng both describe the swallowing, so they have to change too.

On memory, AddToSpriteSheet replaces SpriteSheet with a new MaxTextureSize Texture2D each time without freeing the old one. I cannot simply dispose it, because the sheet may have come from Content.Load, and that texture belongs to the ContentManager. Disposing it would break later loads of the same asset. A texture loaded through the ContentManager has a Name, while one built here probably does not, so I dispose only when Name is empty. I still need to confirm that SpriteSheet is never null at that point, since the first call starts a fresh sheet. Separately, CurrentTexture, probably a render target, has already been copied into the sheet by the next add, so I dispose it before loading the next image.

A test should reset the sheet and Data, then load an 8×8 PNG twice. It should check that the parts are (0,0,8,8) and (9,0,8,8), that the first SSTexture is disposed, and that loading a missing file throws.